Every call that subscribes to, unsubscribes from or dispatches an event through EventMgr has to cast its ECoreEventType value to int first. That is noisy, repeated in every UI screen, and loses the enum's type at the call site, so a wrong integer could be passed unnoticed. Callers should be able to pass the ECoreEventType value directly, with no change in which handlers receive which events.

Right now UIAlliance_Donate_Item's addEventListener and removeEventListener register Update_ADonate_Item_Page for EID_Update_ADonate_Item_Page and Event_Init_My_Rank for EID_Alliance_Donate_Event_Init_My_Rank. Each call wraps the enum in an (int) cast. The same pattern repeats across many UI classes, such as UITaskEmpire, UITreatArmy and UIUnlockLand, and it also shows up when building a CoreEvent for DispatchEvent. The cast is pure ceremony. I want EventMgr's AddEventListener, RemoveEventListener and the CoreEvent constructor to accept ECoreEventType directly. Then every call site just passes the enum.

I will probably change the EventMgr and CoreEvent signatures to take ECoreEventType, or add overloads that take it. Either way, the stored key has to keep resolving to the same integer, so existing registrations and dispatches still match up. If some code still keys events by raw int, an overload that converts is the safer choice, and I need to check that before picking. Once the signatures change, every call site in the project has to drop its cast, not just this class. The add and remove calls for each handler must stay paired on the same event id. A test should register a handler with the enum, dispatch with the enum, confirm the handler fires, and confirm that after removal it no longer fires.